Several presenter files in the cashier application still import namespaces they no longer use, such as the loading-form, controller and Discount2 server namespaces. The dead references clutter the code and tie the presenters to projects they do not actually need. They should be dropped so the presenters compile cleanly against only the assemblies they really use.

This presenter in ralraRex.ARMCasherNew.Presenter imports ralraRex.ARMCasherNew.Forms.Controller, ralraRex.ARMCasherNew.Forms.LoadForm, ralraRex.Discount2.Server and ralraRex.Discount2Client.Controller, and as far as I can tell none of its types are referenced in the body. The same dead imports show up in sibling presenters, for example another one that still pulls in LoadForm, Discount2.Client and Loyalty.Domestic. Removing them one file at a time is mechanical, and it is better than leaving them in, because each stray using couples the presenter to a namespace it does not need. I keep ralraRex.Discount2.Client and Discount2.BusinessObjects here because this file probably still uses them.

The risk is an extension method or a type name that resolves only through one of these namespaces. If a build fails, I restore that one import and do not guess further. Dropping imports can also change how names resolve. Another file already needs an explicit GOODS alias for that reason, so I have to watch for ambiguity errors. No behaviour changes, so the real check is that the solution compiles cleanly and the existing presenter tests still pass.